Several local variables in the Revit add-in helpers have placeholder names, such as `element2` for the element a parameter points to and `text` for the JSON read from the embedded data-types resource. The names say nothing about what the values are, which makes the parameter-value logic harder to follow and review. Rename them to describe their contents, with no change in behaviour.

In the parameter-value helper, the "Family and Type" branch and the general ElementId fallback both call `document.GetElement(parameter.AsElementId())` and store the result in `element2`. That is the element the parameter refers to, not a second element of any kind. For an `ElementType` the code prefixes the value with the family name and " - ", then appends the name if the element is non-null and has a non-empty name. The fallback returns the name only in that same case. I'm renaming both to `referencedElement`. Each is declared in its own branch scope, so using the same name twice causes no clash. In the method that reads the data-types configuration, `text` holds the stream contents that go straight into `JsonConvert.DeserializeObject<List<PropertyDataTypesConfiguration>>`, so `json` is the better name.

I'm keeping the change to renames on purpose. Merging the two lookups into a shared helper, or tightening the null handling, might be tempting, but either would change control flow in code with subtle rules. For example, a missing element in the family branch still returns true with an empty value, and the fallback only returns true when a name is present. Companion files get the same kind of cleanup, such as `flag` becoming `checkFailed` and `gridLine2` becoming `gridLine`. No test needs new assertions, since behaviour is unchanged. The existing parameter-value tests only need to keep passing, and the project has to compile.